The front office desk tests never exercise two everyday workflows. The first is moving a charge from a guest's main folio to a second folio by dragging it in cashiering. The second is reading the availability grid and the room chart after a walk-in, and recording a regret. A regression in any of these would go unnoticed: a dragged posting landing on the wrong folio, a wrong balance, a grid not reflecting occupied nights, or a regret saved without a reason. We want end-to-end coverage that drives these screens the way a clerk does and checks both the stored data and what the screen shows.

The desk test class already drives the real forms through helpers such as `OpenFrontOffice`, `WalkIn`, `Open`, `Invoke`, `Member`, `Post` and `Scalar`. It checks results against the database and against control text. What it lacks is coverage of folio transfers in cashiering and of the availability, room chart and regrets screens. I want two more tests built on the same helpers, so they behave like the existing ones.

For the folio transfer, a second folio must exist before there is anywhere to drag to. As I understand the guest account form, folio B is created when the second sub-folio gets a name. So the test opens GuestAccount from the reservation menu, types "Company" into the `txtName` box inside `ResSubFolio2`, and calls `UpdateSubFolios`. It then reads the new `ResSubFolioID` back from `ReservationSubFolio` by folio number and name rather than assuming an ID. Next it posts 30 to folio A. It double-clicks the postings list on `SubFolio1`, answers the `frmFroChange` dialog through `mDialogs` by pressing OK, posts with code 102, and closes the detail window.

I considered faking the move by updating `CashieringTransLog` directly, but that would skip the code I actually care about. Real mouse drags are awkward to simulate in a test. Instead I call `Folio_DragDrop` on `SubFolio2` with a `DataObject` in the "BelroVan.CasSubFolio.Posting" format. It carries the same integer array the source control produces: the posting's tag, the source `miSubFolioID`, and 1. This exercises the drop handler's parsing and the database move while avoiding the OS drag loop. I re-find the cashiering form and both sub-folio controls after closing the detail window, because the controls may be rebuilt when it closes.

The assertions pin down both sides of the move. The sum for folio B must be 30, and the sum across all other folios together must be 0, so a copy instead of a move fails. The `lblBalance` on `SubFolio2` must read "BALANCE " followed by 30 in currency format, which checks that the target refreshes its display. I build the expected text with `ToString("C")` so the test does not depend on the machine's culture.

For the second test, a one-night walk-in should show up on both grids. On the availability grid's first row, the first three formatted cells must read "1", "1", "2". On the room chart's first row, they must read "Walk", "Walk" and empty. The room chart uses `If(c.FormattedValue, "")` because empty cells can hold nothing. I assert on formatted values, not raw ones, because that is what the clerk sees. I should check how those columns are laid out before settling on the expected values.

For regrets, the test seeds a `RegretReason` row itself, with ID 1 and text 'SOLD OUT', since I am not sure the test database has any. Clicking Add with no reason chosen must produce exactly one message, "Please select the reason for the regret.", and `mMessages` captures it. After setting `cboReason` to 1, Add must put a row on `grdMain` whose REASON cell is "SOLD OUT". Together these confirm that the check blocks a blank reason and that a valid one is saved and shown.